The Start method on ClientGameProcess takes a parameter called dataArg and documents it as a "data argument string", yet the value is always passed to GLClient.exe as the -userDir folder. Callers cannot tell from the signature or the docs that they must pass the game's user data folder. Please make the parameter name and its documentation, including the class summary, say clearly that this is the user folder, without changing how the client is launched.

Start currently builds its ProcessStartInfo arguments as -userDir, then the quoted dataArg, then -senderPort and -receiverPort. So whatever a caller passes as dataArg becomes GLClient's user directory. The name dataArg and the XML docs ("data argument string", "the data argument") make it sound like an opaque payload. That misleads anyone calling Start. I want the name to describe what the value really is. I will rename the parameter to userDir and rewrite its param doc to say it is the game data folder passed as -userDir. The class summary and the Start summary should also say "user folder" instead of "data argument".

This is a rename only. The argument string keeps the same format and order, with the folder still wrapped in quotes. The window style and the environment variables stay as they are. The parameter's position and type do not change, so positional callers compile and behave the same. Callers using a named argument such as dataArg: would break, so the call sites still need a look; they are probably positional. I considered adding a separate helper to format the path, but a rename is enough and avoids behavioural risk. No new test logic is needed. An existing test that checks the built Arguments string, if there is one, should still see the same -userDir form.